The store test that checks coin rewards across the dentist, eye and hand scenes packs each scene into a single lambda that branches on a bool flag. This makes the test hard to read. Restructure it so each scene's patient-selection action and video-reward action are stated as separate actions, while checking the same behaviour as today.

Right now the loop walks over an array of System.Action<bool>. Each entry is a lambda that calls watchvideoForCoins when the flag is true and the scene's selection method with 0 when it is false. The loop body calls scene(false), scene(true), scene(false), so a reader has to decode the flag to see that the order is select, watch video, select. I'd rather iterate over tuples of two System.Action values and deconstruct them into patient and video. The selection calls take an argument, so they need small lambdas. watchvideoForCoins can be passed as a method group.

The behaviour must not change. Coins still start at 10 for each scene, the calls run in the same order, and the assertion that coins end at 30 stays. The odd method names such as Selction_panel_BTN and Character_SElection are used as they are, since only the test changes.